When the user's culture writes dates day first (for example en-GB), the recordings list sorts its Date column in the wrong order, and dates that don't fit the day-first reading don't compare at all. The list's dates are stored as MM/dd/yy, so sorting should be chronological whatever culture the user has.

The sort-compare handler for the Date column turns each cell into a string with ToString() and passes it to DateTime.Parse, which uses the current culture. Under a day-first culture, a string such as 03/04/24 is read as April 3 rather than March 4. Something like 12/25/24 throws, and the catch then treats the two rows as equal. A cell can also already hold a DateTime, probably for a scanned file. Calling ToString() on that formats it in the user's culture, and parsing it back with a different rule would scramble it.

So I use Convert.ToDateTime on the raw cell value with InvariantCulture. A DateTime passes through unchanged, and a string is read month first. The existing catch still covers unparseable values. The places that read the Date text from the list also need InvariantCulture so they agree with this. The list test should run under en-GB and restore the culture afterwards.